Under Mono, mirroring does nothing. This affects the mirror dialog, both horizontal and vertical, for whole layers and selections, and it affects mirroring items in the layout window. The picture comes back unchanged, so the feature is broken on Linux. Mirroring should flip the image correctly on both Mono and .NET.

In the spiegeln class, a layer's section is copied into tb, and a selection into lndb. Each bitmap is then flipped in place with RotateFlip. The horizontal case uses RotateNoneFlipX. The vertical case uses Rotate180FlipX, which amounts to FlipY. After that, on every layer except the bottom one, the background colour is made transparent. Under libgdiplus, RotateFlip leaves a bitmap that has already been drawn on unchanged. Both tb and lndb were just drawn into, so the user sees no mirror at all. Trying a different RotateFlipType would not help, because every variant goes through the same libgdiplus call.

I'll use the shared helper gespiegelt(image, horizontal) from allgemeines instead. It draws the source onto a new bitmap through a three-point parallelogram, which works the same on both runtimes. Because it returns a new Bitmap, I have to reassign tb and lndb rather than rely on in-place mutation. The original bitmaps are then no longer referenced, so it is probably worth checking whether they need disposing. MakeTransparent and the later New Bitmap(lndb) now act on the returned bitmap. layout1 already makes the same swap. A test should mirror an asymmetric image both ways and check where the pixels land.